Print preview of a grid does not yet produce a complete report. The viewer needs a full report definition containing a local data source, a data set whose fields match the displayed columns, a body with the title and the data table, and a page header and footer. The header shows the company name and date, and the footer shows the report maker and the page number. The preview should show only the rows that pass the grid's current filter, under the given title, with the page number sitting flush with the report's right edge. Callers should get a working preview from a DataGridView plus title, company and maker.

The RDL serialization classes in this namespace only cover fragments of a report. There is TableType, ReportItemsType, which can hold only Textbox items, and a textbox type whose choice list ends at Value, Style, CanGrow and Height. Nothing models the root Report element, and nothing models its DataSources, DataSets, Body, Width, PageHeader or PageFooter. A generator that wants to build a whole report with XmlSerializer has no root type to serialize, so it cannot produce a definition the ReportViewer's LocalReport will accept.

The need comes straight from the new generator, RdlReportGenerator. It builds a ReportType from two parallel arrays: a sequence of ItemsChoiceType37 values, and a matching array of objects. It then serializes that to a MemoryStream. So I need a root class marked XmlRoot("Report") in RdlSchema.Namespace. Its Items array uses XmlChoiceIdentifier so that PageHeader and PageFooter, which share PageHeaderFooterType, stay distinct when serialized. Width is a plain string. I'll follow the same pattern for ConnectionPropertiesType (DataProvider and ConnectString are both strings), QueryType (DataSourceName and CommandText), and PageHeaderFooterType (Height and ReportItems, plus the PrintOnFirstPage and PrintOnLastPage bools). Wherever two members share a CLR type, XmlSerializer cannot tell them apart by type alone, so a choice enum is required. Where each element maps to a different type, as in DataSetType (Fields and Query), BodyType (ReportItems and Height), DataSourceType and FieldType, a plain object array with typed XmlElement attributes is enough, and I skip the enum.

I could hand-write the XML with XmlWriter or XDocument instead. But the existing code already uses the object-array-plus-choice-enum shape for tables and textboxes. Extending that keeps one consistent model, and the generator can reuse TableType and TextboxType directly. Element order matters to the RDL 2005 schema validation in LocalReport. With choice arrays the output order follows the order of the arrays, so the generator has to list Items in schema order. The parallel arrays must also stay the same length, or serialization fails.

The body and the page header and footer place the title and the table inside ReportItems. That means ReportItemsType has to accept a Table alongside Textbox. Header and footer textboxes such as the company name, the date and the page number need absolute positions. So the textbox type gets Top, Left and Width elements, and its choice enum gets Top, Left and Width appended after Height. Appending at the end keeps the existing enum values unchanged, and any code already building textboxes with Value, Style, CanGrow and Height keeps working. Name attributes on DataSource, DataSet and Field use DataType normalizedString, as the schema expects.

Beyond this file, the generator still has to be wired in. The preview form has to load the stream into LocalReport and bind a ReportDataSource whose name matches the DataSet name, "SimpleRDLTable". I also still need to check how SimpleReportPrinter builds its source table from the grid's filtered view.

A test should open a preview of a filtered grid. It should confirm that the data source is named SimpleRDLTable and holds only the visible rows. It should check that the serialized definition has one DataSet with that same name and one Field per displayed column, in order. It should read the title, company, date format, maker and page-number textboxes by name. Finally, it should assert that the page-number textbox's Left plus Width equals the report Width, which pins the new Left and Width elements and the right-edge alignment.